When two SqliteCacheProvider instances point at different database files in the same process, the second one skips initialization and shares the first one's table registry. Its tables are never created, and cache tables leak across databases. Each database file should get its own initialization and its own table set. Repeat initialization of the same file should still be skipped.

Today the provider keeps `initialized` as one static bool and `tables` as one static ConcurrentDictionary. Once any instance initializes, every later instance in the process counts as initialized, whatever its DatabaseFile. They all register tables into the same dictionary. So a provider for a second file never runs InitializeCommon or ClearTables against its own database, and it probably resolves tables that were built for another file. Making these per-instance fields would fix the mixing but would lose the sharing that the static state was meant to give between instances on the same file. So I key both by DatabaseFile, with a null file falling back to the empty string. I keep `initialized` and `tables` as properties over those maps so the other code using them can stay as it is.

Because initializationSync is a per-instance semaphore, two instances on the same file can both get past the outer check. So I re-check `initialized` inside the lock before initializing. That keeps the same instance from initializing twice, but it does not fully serialize separate instances on one file, which still needs a look. A test should show that two providers with different files each create their tables, and that a second provider on the same file does not clear the tables again.